The code that builds the link button as a copy of a menu template names its RectTransform `tag0`. The name is unclear. It says nothing about what the variable holds, which is the rect of the copied button. That same rect is used again further down, as the parent for the icon image. I want the variable renamed to something that says what it is, so the layout code is easier to read and change. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the project are being cleaned up in the same way.

Right now the copied button's transform is cast to RectTransform and stored in `tag0`. The code puts its pivot and both anchors at the bottom-right corner, (1, 0). It sets sizeDelta from the template's width and its height scaled by HeightScale. It offsets the button by Margin and stacks it by row using height plus Gap. It scales the button so it matches the template's on-screen size, falling back to Vector3.one if either lossyScale.x is not positive. Later in the same method, the icon image is parented to `tag0`. `tag0` reads like a leftover placeholder and hides that this is the rect of the copy, not of the template `tr`.

I'm calling it `copyRect` because it sits next to `copy` and makes clear it is not `tr` or `screen`. This is a pure rename. I will not restructure the layout logic, because keeping the change mechanical makes review easy. The same kind of cleanup is going into the Vfx and EntityDump code, for `ael`, `suitc`, `talias` and `l`, so all of it stays a rename with no change in behaviour.

Every use has to change together, including the later SetParent call for rtIcon, or the code won't compile. I should check that no other local or field in the method is already called `copyRect`, so the new name doesn't shadow anything. There is no new logic for a test to cover. A build passing, and the button still appearing at the same bottom-right position and scale with its icon attached, is enough to confirm it.